Merging test history into a target database writes the wrong product IDs. When completion test history is copied for new or existing cases, each row keeps the product ID from the source database. If the same product has a different ID in the target, the row points at the wrong product or at none. The product mapping is only used to drop rows whose product has no match. Merged test history should instead carry the target's own product ID for each product, for both new and existing cases, in every place that merges completion test history.

Today `AddUpdateTRG_Cases_WBCompletion_TestHistory` runs up to two blocks. One is for new cases when `bAddorSkipNewCases` is set. The other is for existing cases when TestData is selected. Each block deletes the target's `Cases.TestHistory` rows for the affected cases. It then inserts rows selected from the source `Cases.TestHistory`, joined through `PhdMerge.TempMerge_CompletionSrcTrg` to get the target completion ID. The completion ID is translated, but the product column is the bare `CorpProductId`, which is the source value. The doc comment admits this: `TempMerge_CorpProd` acts only as a filter. That is only right if product IDs happen to match across databases, and nothing guarantees that.

The fix is to select the mapped value, `tp.CorpProdIdTrg`, in place of the source `CorpProductId` in both INSERTs. The product mapping table is probably already joined under the alias `tp`, since it already drops unmatched rows, but I need to confirm the alias and the column name `CorpProdIdTrg` in the full statements before relying on them. I prefer this to running an UPDATE after the insert or matching products again by some natural key. The mapping table is already built for this merge and is already joined here, so using its target column costs nothing extra and keeps one definition of "same product". The rule for unmatched products stays the same: a source row whose product has no entry in `TempMerge_CorpProd` is still dropped by the existing join.

The same pattern appears in another merge routine that writes `Cases.TestHistory`. It selects `CorpProductId` after joining `TempMerge_CompletionSrcTrg`, and its new-case and existing-case blocks need the identical substitution. Otherwise the two paths would disagree about which product a test row belongs to. I should search for any other INSERT into tables keyed by product that copies the raw source ID. I also need to update the doc comment, which currently says the source value is written.

Edge cases: if `TempMerge_CorpProd` could hold more than one target row per source product, the join would duplicate test history rows. I need to check that the mapping is one-to-one for the current scenario. The literal `0` in the third column and the date, time, value and note columns stay as they are. Those unqualified names should still resolve to the source test history, but adding the `tp` alias must not make any of them ambiguous.

A test should merge a source where a product's ID differs from its target ID. It should assert that the target's test history rows carry the target product ID, for both a new case and an existing case. It should also confirm that a row whose product is missing from the mapping is not inserted, and that the row count per completion is unchanged.